The night-time idle animation swap no longer compiles: the idle state behaviours check for a HUD state that HUDManager probably no longer defines. At night, before a run starts (while loading and on the pre-game screen), the player should still get the night idle animation and waiting sound.

In OnStateEnter, IdleReplacer checks whether GameManager's timeMode is Night and the HUD state is MainMenu or PreGame. If so, it sets the animator's runtimeAnimatorController to idleCtrl[2] and the Player_FSM_Handler's waitingSound to animSound[2]. HUDManager.HUDState probably has no MainMenu member any more, so the reference breaks the build. This looks like the same cleanup that moves other scripts onto the current GameState values (Menu instead of Game or PreLevel). I'll check against Loading instead, which is probably the state the player idles in before PreGame. I won't add MainMenu back to the enum, because nothing would ever set it and the night branch would never run.

IdleAnimTimer has the same condition, so I'll change it to match. Otherwise the timer and the replacer would disagree about when night idles apply. A test should confirm two things. At night, in Loading or PreGame, entering the state selects idleCtrl[2] and animSound[2]. In Day mode, or in any other HUD state, this branch is not taken.